Valid GARDANO-IRDU firmware files are rejected as "not an GARDANO-IRDU firmware update file" when browsed or dropped, so no update can start. A genuine file should be accepted and show its version, revision and checksum. Files with another tag or too short should still be refused.

In Set_VerRev, the tag check copies only nine bytes into bytes_f, ending at bytes[500339], probably starting at 500331. It decodes them as Shift JIS and compares the result to "GARDANO-IRDU", which is twelve characters. A nine-character string can never equal it, so every file falls into the refusal branch, even genuine ones. The fix is to size bytes_f to twelve and also copy bytes[500340] through bytes[500342]. I keep the existing index-by-index style rather than decoding a slice with GetString(bytes, offset, count), so the change stays small. Trimming the expected string to nine characters would also make the check pass, but it would let other tags with the same prefix through, so I reject that.

Reading three more bytes raises the minimum length. A file now needs 500343 bytes, and the doc comment has to say that instead of 500340. Anything shorter still throws on indexing and lands in the existing catch. Tests should cover three cases. A 500343-byte file with the tag should fill in version, revision and checksum, with no message shown. A file of the same size tagged "GARDANO-IRDX" should get the not-an-IRDU message. A 500342-byte file should hit "The selected file is incorrect".